In the site map settings dialog, the button next to OK is declared and wired up as a "Cancel" button. Clicking it does not cancel anything. It opens a help page in the browser. Anyone maintaining the form reads idx_Cancel and siteMapCancel_Click and reasonably assumes the dialog has a cancel path, which is misleading. The code should describe what the button really does, so its field and handler read as a help action. The on-screen text, layout and click behaviour should stay exactly as users see them now.

The form declares a button field named idx_Cancel. InitializeComponent creates it, applies the "idx_Cancel" resources to it, and hooks its Click to siteMapCancel_Click. That handler does not close the form or throw away any edits. It calls Process.Start with Engine.BuildPageUrl(StringTable.Get(435776994)), which opens a page. The form also has ControlBox set to false, so the name is the only place a reader would look for a cancel path, and it points to one that does not exist. The behaviour is fine; the identifiers are wrong.

I'll rename the field to idx_Help and the handler to siteMapHelp_Click, and update every place that uses them. That covers the declaration, the construction in InitializeComponent, the designer comment header, the property assignments, the event subscription, and the Controls.Add call. All of these are in this file. I still need to search the project for any other reference to idx_Cancel or siteMapCancel_Click. I expect none, since both are private.

I'm deliberately keeping the resource key "idx_Cancel" in ApplyResources and the Name string "idx_Cancel". ApplyResources looks up the button's text, location, size and tab index in the .resx files by that key. Renaming the key here would also mean editing every localized resource file. If any of them were missed, that language would silently lose its button text and placement. Holding both strings steady keeps the change confined to this one file. The cost is a mismatch between the field name and its designer Name, which is acceptable. Opening the form in the designer may try to re-sync the Name and the resource key, so I should check any designer-regenerated output before accepting it.

To verify, I'll build and open the dialog in the default culture and at least one other. The button should show the same localized text in the same position, sit in the same order within Controls, and still open the help page when clicked. OK should still close the form as before. A quick search should confirm that no leftover code refers to siteMapCancel_Click.